In the ranking row behaviour, two local names are misleading. The field that holds which racket model the player has chosen is called as if it were a player index, and the string that ends up in the rank label is called as if it were a number. This makes the ranking initialisation and the racket-model switch hard to read, and it invites mistakes when someone later edits them. Both should be renamed to say what they actually hold. Behaviour must stay exactly the same: same default racket, same rank text in Japanese and English, same calls to the manager.

The private int playerNumber defaults to (int)RacketModelManager.RACKETMODEL.BLACK. When RankingInitialize runs for the player, it is set from SaveData.PlayerSelectRacket, and in the update path it is passed to manager.RacketModelChenge(…, true, country) when isPlayer is set. It is never a player count or a player index, so the name hides its meaning. In RankingInitialize the local setNumber holds text. That text is "101位" or "101st" when ranknum is negative, and otherwise it is the rank or rankEng string from EnemyAI.aiPara. The index used is ranknum, enemyNumber - 1 for a player whose SaveData.PlayerRankingNumber is not 100, or enemyNumber. The local is then assigned to rankingNumberText.text. Calling it a number sits badly next to the real numeric parameters rankingNumber and enemyNumber.

I'll rename the field to playerRacket and the local to rankText. I considered renaming rankingNumberText to match, but it is a serialized or public UI reference. Changing it could break an Inspector binding, so it stays. RacketModelChenge is misspelled, but it belongs to RankingManager, and renaming it would spread the change into other files. I'll leave both alone.

Both renamed symbols are private to this class, a field and a method local, so no other file should need touching. I still want to search the project for any reflection or SendMessage-style string lookup of "playerNumber". That is unlikely for a private field, but cheap to rule out. Unity serialization only matters for public or [SerializeField] fields, and this one is neither, so scene data is unaffected. Every assignment and read of each name must be updated together. That covers the default, the assignment in the isPlayer branch, the manager call, and every branch of the rank-text selection, including the English overrides.

There is no logic change, so a test only needs to confirm that output is identical. For a negative rank, the label should read "101位", or "101st" in English. For the player with PlayerRankingNumber not equal to 100, the label should come from aiPara[enemyNumber - 1]. For enemies it should come from aiPara[enemyNumber]. The player row should pass SaveData.PlayerSelectRacket to RacketModelChenge, or BLACK if initialisation never set it.